The end caps drawn at the start and end of a polyline point the wrong way. Each cap runs along the polyline's direction instead of across it, so the stroke ends look wrong. Each cap should be a segment of the given width, centred on the endpoint and perpendicular to the adjacent segment.

BuildEndLine takes center and next and normalizes the vector from center to next. It then uses that unit vector, and its negation made with Multiply by -1, as the two ruler directions for the end segment. Because of that, the returned points lie on the line through center and next, so the cap is collinear with the first or last polyline segment. The doc comment says "running along the direction" too, so comment and code agree, but both describe the wrong geometry.

The fix is to rotate the normalized direction by 90 degrees as (-dy, dx) before it is used as vectorRuler. The negated copy and the point construction after it can then stay as they are, and I update the summary to say "perpendicular". A rotation is cheaper than any angle trigonometry and keeps unit length. If center equals next, Normalize probably divides by zero, and that needs a look. A test should check that the two returned points are width apart, centred on center, and have a zero dot product with (next - center).